When the player touches a checkpoint, the saved checkpoint keeps following the player afterwards instead of staying where the player touched it. Respawning or reading the checkpoint position later gives the player's current position rather than the checkpoint's. The saved checkpoint should stay fixed at the checkpoint.

Right now the collision handler in CheckpointManager assigns collision.transform to lastCheckpoint when the other object is tagged "Player". That is a reference to the player's live Transform, not a snapshot. The class comment even says so. Every later read of lastCheckpoint.position therefore returns wherever the player is now, so the checkpoint is useless for respawning. The simplest fix the code suggests is to store this object's own transform. The checkpoint doesn't move, so its reference stays stable. Copying the player's position and rotation into fields would also work, but it would change the type of lastCheckpoint, and any callers that read it as a Transform would probably need a look.

The three log calls stay as they are, and they now print the checkpoint's position and rotation. The summary comment has to stop describing the old live-reference behaviour. The existing test asserts that lastCheckpoint is the same object as the player's transform, so it must change. It should check that the log fires once. Then it should move the player elsewhere and confirm that lastCheckpoint.position still equals the checkpoint's location.